The database classes in the BIG.Database.Classes namespace refer to shared enums with partial paths starting at "BIG.", such as BIG.Static.Enum.WeeklyPlanningWriteCase. How those paths resolve depends on what else is named BIG along the enclosing namespaces, so a name added elsewhere can change or break them. These references should always reach the real root BIG.Static.Enum types. The default field values and what gets stored and traced must not change.

In the weekly planning class, the writecase and resetkind fields and their previous_ copies start as BIG.Static.Enum.WeeklyPlanningWriteCase.Single and BIG.Static.Enum.WeeklyPlanningResetKind.None. Because the code sits inside namespace BIG.Database.Classes, the compiler looks up the leading "BIG" in each enclosing scope first. If anything named BIG becomes reachable closer in, probably a type or namespace under BIG.Database or BIG, these references resolve to the wrong thing or stop compiling. A wider using directive would not help, because namespace-scoped lookup still wins. So I prefix each reference with global::. That anchors the path at the true root and leaves the value itself untouched. This matters because writecase is stored as its integer value in WRITECASE, and both defaults have to stay Single and None. I also add a file-level alias, BlackBox, for BIG.Static.Enum.BlackBox. Since it is declared outside the namespace, it resolves from the root and gives the trace enums a fixed short name. I still need to check where this file uses it.

The same fully qualified form goes into the sibling classes: the BlackBox trace Area, Section and Action values, the PMSAction and PMSResult fields and switch cases, FunctionsCategory, and the IBIGFunctionDB interface reference. Those files also log errors through the Logger's LOG_ERROR constant rather than casting the Level enum. A compile of the whole project is the main check. A test should also confirm that a freshly created weekly planning object has Writecase set to Single and Resetkind set to None. Each of those should equal its previous_ value, so no spurious change notes appear in the trace.